Two screen-geometry helpers in the UHDBDCheckTool namespace, PointToNormalizedScreen and GetVirtualWorkArea, use local names that hide what they hold. There is a truncated "loca", there are scale factors called "dpiX"/"dpiY", and there are two rectangles called "bounds1"/"bounds2". Anyone maintaining the multi-monitor and DPI handling has to re-derive what each variable means, and that invites mistakes like mixing up which rectangle must contain the other. Rename these locals so they describe their contents and tidy the return path, without changing any behaviour.

PointToNormalizedScreen calls visual.PointToScreen into a variable named "loca". It reads M11 and M22 from the presentation source's TransformToDevice matrix into "dpiX" and "dpiY", divides the point by them, builds a temporary newPoint and returns it. If an InvalidOperationException is thrown, it falls back to the centre of the main window, converted with ConvertFromDevicePixels, and returns that. The "dpi" names are misleading. M11 and M22 are logical-to-device scale factors, not DPI values, so I am renaming them scaleX and scaleY. I am also renaming "loca" to location and returning the new Point directly instead of going through newPoint. Both paths still assign the same variable, and the final return after the catch stays as it is. Every expression keeps its order, so the arithmetic and the exception handling do not change.

In GetVirtualWorkArea, bounds1 is built from screen.Bounds and bounds2 from windowBoundsRect, and the check is bounds1.Contains(bounds2). The direction of that containment is exactly what a reader needs to get right: the screen must contain the window. Calling them screenBounds and windowBounds makes the condition read correctly. The integer casts and the fallback to the virtual-screen rectangle built from SystemParameters are unchanged.

I considered going further, for example reworking the truncating int casts or the null case of PresentationSource.FromVisual. Either would change behaviour, and this task is purely about readability. All the renamed identifiers are locals, so no callers or other files need edits. A test would pin down that PointToNormalizedScreen still divides by the device transform scale and still returns the main-window-centre fallback when the visual is detached. It would also check that GetVirtualWorkArea returns the screen bounds when the window fits inside a screen and the full virtual-screen rectangle when it spans monitors. Those are the same results as before the rename.